When a scene containing formation pieces is reloaded, or a later scene is entered, the formation menu and direction buttons are not found again. Pieces keep references to objects from the old scene that have been destroyed, so the formation controls stop working. Every new scene should set up its own controls.

FormationPiece keeps Formation and the Direction array in static fields. In Start, the lookup and the hiding of the controls run only when Direction is null. Statics live for the whole session. Once the first scene has filled the array it never becomes null again, so after a scene load every piece skips the lookup. The pieces then work with GameObjects that Unity has destroyed, which compare equal to null but are not null references.

I want to keep the caching, because only the first piece in a scene should look up and hide the controls. I also want the cache to notice when it has gone stale. The simplest signal is Direction[0] == null. Unity's overloaded equality reports a destroyed object as null, so that check is true after an unload. I could instead clear the statics from a scene-loaded callback, but that adds wiring for no gain.

This assumes the first element is always filled during the lookup. I still need to confirm that Formation is reassigned in the same block.

A useful test loads the scene, reloads it, and checks that the direction buttons are found again and hidden again.